This panel asks the data layer for the mission config and the player's bag through UI-local panel data keys. Other UI code now addresses data through one shared set of data ids, so this panel should use those same ids. That keeps query keys consistent across panels and stops them drifting from what the data layer expects.

The panel sends two queries. At setup it asks once for the mission config, cast from LJUIDefine.PanelDataKey.MissionCfg to uint, with QPAll. On every show it asks for the player's bag, cast from LJUIDefine.PanelDataKey.PlayerMe, with LJDtPlayerMe.QPBag. Both answer through OnDataQuery. Elsewhere the same kind of query now uses the shared ids in LJDataGlobal in place of casts from UI or local enums. I replace the two keys with LJDataGlobal.IdDtCfgMission and LJDataGlobal.IdDtPlayerMe. Casting a different enum would keep the per-UI numbering this is meant to remove.

The query params, the callbacks and the once-per-panel versus every-show timing stay as they are. LJDataGlobal's ids already go to the LJMsgDtQuery constructor without a cast elsewhere; still to check: whether PanelDataKey has users left or can be dropped. A test should confirm the mission config and the bag both still reach OnDataQuery as the expected data types.